The reference battle screen code has a few names that mislead readers. The namespace alias for the card views is called "UI" even though it points only at the cards namespace, which blurs it with the surrounding UI namespace. In the stone button styling, a flag named "selected" is also true on hover and press, so it reads as if those states meant selection, which they do not. Pause also keeps a one-off local for the scene tree. I want these names and the small local tidied so the file reads truthfully, with no change to behaviour.

Right now the file aliases the cards namespace as ValberexUI, next to ValberexDomain and ValberexApp. The alias is used in exactly two places: building the cards dictionary from battle.Combatants and opening the inspect modal, both through CardCatalogView.Inspect. Since the file already lives under Valberex.UI.Reference, an alias named "UI" suggests the whole UI layer when it only reaches Valberex.UI.Cards. I'm renaming it to ValberexCards and updating both call sites. These are the only uses I know of, but I'll search the file for any other ValberexUI qualifier so nothing is left referring to the old alias.

In the stone control button loop, the code builds a style for each of normal, disabled, hover, pressed and focus. The local named selected is true when selectedIndex>=0 or when the state is hover or pressed, and it drives both the fill alpha and the border alpha. That condition is really "this state is drawn emphasised", not "a stone is selected". Meanwhile the engraving rune's Lit flag uses selectedIndex>=0 on its own, and that one is genuine selection. Two similar-looking ideas sharing one word makes the styling hard to follow. Renaming the local to highlighted keeps the exact same expression and the same colours and alphas, and leaves the word "selected" for the real selection state. I'm deliberately not splitting the condition or changing what counts as highlighted. That would alter the visuals, and this is meant to be a rename only.

In Pause, a SceneTree local is fetched and used once, in the ReferenceCardInspect.IsOpen guard. CanInteract already calls ReferenceCardInspect.IsOpen(GetTree()) inline, so inlining here makes the two guards read the same way. The existing comment about inspect modals stays directly above the guard. GetTree() is now called later, after the _ready, _paused and _modal checks short-circuit. That is marginally lazier than before but has no observable difference.

Nothing else needs to change. The alias is file-local and the variable names are method-local, so no other file depends on them. The thrown message, the 3v3 and 5×5 board check, and the inspect close-callback logic stay untouched.

Because behaviour is meant to be identical, there is no new test to write. The existing coverage should simply keep passing. If anything is worth pinning, it is that a stone button's hover and pressed styles use the emphasised fill and border even when no stone is selected, while the rune is lit only when selectedIndex>=0. Pausing while an inspect modal is open should also remain a no-op. A clean build confirms no stale alias references remain.